The MQTT RPC client is fragile around reconnection and reply handling. If the broker is unreachable when the connection drops, the auto-reconnect loop dies on the first thrown exception, so the client never comes back. Turning AutoReconnect off does not stop a reconnect loop that is already retrying. The RPC topic subscription is sent before the new client has connected. During a pending call, a reply that belongs to a different call can make that call fail early, while a real error status never wakes the waiting caller. Reconnection and RPC calls should be robust to all of these cases.

Today the closed-connection handler loops on Connect() until it returns CONN_ACCEPTED, sleeping AutoReconnectPeriod between tries. The comment already admits the weakness: when Connect throws, for example because the broker is not up yet, the exception escapes the handler and reconnection stops for good. The loop also reads AutoReconnect only once, before it starts, so switching it off has no effect on a loop that is running. I want each attempt to count as a failure whether Connect returns a refusal code or throws. I'll wrap the call in a small helper that returns true only on CONN_ACCEPTED and false on any exception. After each failure, before sleeping, the loop checks AutoReconnect and returns if it has been cleared. MqttRReConnectedEvent then fires only after a real success.

Inside Connect, Subscribe on the "@@/{deviceType}/{ClientId}/#" topic runs on the freshly built MqttClient before Connect is called on it. Subscribing on a link that isn't open is wrong and may throw. I'll move it after the library Connect and make it conditional on ret being CONN_ACCEPTED, keeping QoS 0. A refused connect then returns its code without trying to subscribe. Any exception still goes to the existing catch, and I still need to check what that catch does, because it decides how TryReconnect sees the failure.

In the RPC wait handler, a reply is parsed as [string, T]. The outer catch currently sets exceptionOnMessageHandling and signals slim on any parse failure. Every call's handler listens on the same subscription, so a reply shaped for another call with a different T makes this call fail. That outer catch should ignore the message instead. The reverse problem sits in the status branch: a status other than OK or NoContent sets the error flag but never calls slim.Set(), so the caller waits until timeout instead of failing at once. I'll add the Set there. The inner catch, which covers failures after the reply has matched this request, keeps setting the flag and signalling. NoContent still returns silently, so that wait still runs to timeout, and the comment should say all of this.

Tests should cover four things. First, reconnect survives a throwing Connect and succeeds once the broker accepts. Second, clearing AutoReconnect ends the loop. Third, subscribe happens only after acceptance. Fourth, for RPC replies: an error status unblocks the caller right away with the error flag set, and a reply of a mismatched shape leaves a pending call waiting for its own reply.